The mini-game screens test never checks the back action on the communication screen when a promo dialog is open. Back should dismiss the Chartboost ad when one is up. When none is up, it should close the promo. Both paths need a regression test.

In this test the promo dialog is already checked against the close button: after `Klik(hud, "xDugme")` it is inactive and `KontrolaDijaloga.aktivanDijalog` is false. What it does not check is the back action once the scene is switched with `Scena.Komunikacija()`. Back there has two outcomes that depend on `Komunikacija.Chartboost`. With a Chartboost ad showing, back should call `SkloniChartboost` and leave the promo visible. Without one, back should hide the promo. A bug in either path would go unnoticed today.

I'll extend the existing test rather than write a new one, because the promo object and hud are already set up here. I reactivate the promo and set `Komunikacija.Chartboost` to true. After `Scena.Nazad()` I assert that `Pozvan("SkloniChartboost")` was recorded and that the promo is still active. Then I clear the flag, call back again, and assert the promo is gone. Resetting the flag to false also keeps the static state from leaking into the rest of the test.